When I open a store from the "more stores" stock list for a product that store has sold out of, the detail page shows something like "0 in stock" or even a negative count. The list row already says "out of stock" for that store. The detail page should say the same, so the two views agree and users are not shown a nonsense quantity.

Right now StockText returns the unknown-stock error when StockHouse?.Stock is null. Otherwise it always glues Stock.Quantity to LocalizationResources.InStock. So a quantity of zero reads as "0 in stock", and a negative balance, which can probably come back from the backend, prints a minus number. The store list row shows "Slut i lager" for the same store. The detail view model is the only place that never branches on the quantity.

I am keeping the null check first. Then a quantity of zero or below maps to LocalizationResources.OutOfStock, and a positive quantity keeps the existing format. I'm treating anything at or below zero as out of stock rather than only exactly zero. OutOfStock probably already exists, since the list uses that text, but I need to confirm that it resolves to "Slut i lager".

The UI test should tap the Göteborg row, check the detail header, and assert that the text contains ". Slut i lager". It then has to navigate back twice.

Separately, the product detail view model keeps _productShelf from the previously shown store. That needs resetting when the product is reloaded.